Several getters in LocalizController assign a result to a local `res` variable and then immediately return it. This adds noise without adding clarity. The methods should return their values directly. Behaviour, including any lookup failures, must stay exactly the same.

GetBookName, GetBookDescription and the update-timer method each build a value into a temporary `res` and return it in the next statement. The timer method also has a stray empty comment marker between the assignment and the return. Nothing else happens in between, so the variable is pure ceremony. Returning the expression directly reads better and matches a one-liner style. It does not change evaluation order. The dictionary lookups on `localiz.Data` still run at the same point, and any missing-key exception still surfaces where it did. The `string.Format` call still gets `time_left.Days` and `extra_hour` after the extra-hour adjustment.

I'm leaving the surrounding logic alone, including the `getBookInfoByID(...).PreviewInfo.GetDescriptions()` chain. Restructuring that is a separate concern. This is a readability cleanup, not a fix. Any test only needs to confirm that the returned strings for a known book ID and the timer format are unchanged.